When a lab tests the same drug by more than one method, for example ampicillin by disk (AMP_ND10) and by MIC (AMP_NM), the suggested priority profile lists every variant. It should list one variant per drug, the one GetPreferedDrug prefers, so the profile isn't cluttered with duplicates.

Right now the prioritization step groups allPossiblyIncludedDrugs by the full DrugCodeComplete. Each group therefore holds exactly one drug, so GetPreferedDrug never has anything to choose between. Every tested variant goes into prioritizedByDrugType. The comment above the grouping even admits this. The count done earlier apparently groups by the three-letter parent code, so the two steps disagree about what "a drug" is.

The fix is to group by DrugCodeComplete.Substring(0, 3) so the grouping matches that count. I choose this over grouping by DrugNameEnglish because the count already uses the code prefix, and the prefix is the drug identity. The catch is that Substring(0, 3) assumes every code is at least three characters long, which probably holds for these codes but is worth confirming. A test should build AMP_ND10 (zone), AMP_NM (MIC) and CIP_ND5, run GenerateGroupedPriorities, and assert that the included list is "AMP_NM,CIP_ND5".